Saving the SmartDetails settings can silently do nothing. When sharing is turned on but no shared path is set, creating the shared folder throws, the settings file is never written, and the user is not told. Settings should still be written to the local configuration, and any problem during saving should be reported to the user instead of being ignored.

Right now Persist creates the application data folder, then creates the shared folder when Shared is on, and only after both does it call SerializeXml with ConfigFileName. An empty catch wraps all of it. As the existing comment says, if Shared is true while SharedPath is empty, Directory.CreateDirectory throws ArgumentException. The serialization is then skipped, and the caller and user get no sign of it. The real cause is the ordering: writing the local XML has no need of the shared folder, yet it runs after it.

I'll move SerializeXml so it runs right after the local folder exists, before the shared-folder handling. A bad shared path can then no longer block the local save. I'll also replace the empty catch with a MessageBox.Show whose text names the exception message, so failures become visible. I'm not rethrowing, because callers probably rely on Persist never throwing. That needs a look. The doc comment and the inline comment have to change to describe the new behavior. A test should set Shared on with an empty SharedPath and check two things: the config file is still written, and an error is reported rather than swallowed.